Two things in the source tabs area need fixing. When a source tab is renamed, only its header changes. The panel behind it keeps the old name, so the next change it reports carries a stale name. The documentation tab is also only a browser: there is no way to find a topic except by following links from the home page. Renames should reach the panel so its next report uses the new name. The documentation tab should let users type a search and pick from the matching index entries to open that page.

Right now the control keeps only a map from source key to TabItem. Adding a source puts the panel in a tab, and renaming a source only sets that tab's Header. The panel was built with a Source object and probably reads that object's Name when it raises SourceChanged. Nothing updates that object on rename, so after a rename the header shows the new name while the panel's next change still reports the old one.

The simplest fix is to keep the Source handed to each panel in a second dictionary keyed like sourceTabs, and set its Name when the tab is renamed. I could add a rename method on the panel instead. But the panel already holds this same object, so changing it in place reaches the panel without a new member on it. Assigning through the dictionary indexer only works because Source is a reference type, and the panel has to hold that same instance rather than a copy; I should confirm that. The new dictionary must stay in step with sourceTabs. It gets filled where the tab is created and cleared where the tab is closed. The rename stays guarded by sourceTabs.ContainsKey, which is safe as long as both maps hold the same keys.

For the documentation, AddDocumentationTabItem runs in the MainWindow constructor, and DocumentationFiles is only built on the first ShowDocumentation, so the files stay unread until needed. I want to keep that. The tab content becomes a DockPanel. On the left sits a fixed-width panel with a TextBox docked at the top and a ScrollViewer holding a StackPanel of entries. The browser fills the rest. The entry list cannot be built when the tab is created because the index is not loaded yet. I fill it right after DocumentationFiles is first constructed. The TextChanged handler rebuilds the list only when documentationFiles is not null, so typing before any page is shown does nothing and does not throw. When the files do load, the rebuild reads the box's current text, so anything typed earlier still filters.

Filtering walks documentationFiles.Index.Entries. It keeps an entry when its FullText contains the search text, using IndexOf with StringComparison.OrdinalIgnoreCase, which needs the System namespace. An empty search gives index 0 for every entry, so an empty box lists everything with no special case. Each match gets a DocumentationIndexEntryControl. Its EntrySelected event calls ShowDocumentation with the entry's document route, which also switches to the documentation tab. Each rebuild clears the StackPanel and makes fresh controls. The old controls and their handlers go away with them, and nothing else holds them.

Rebuilding on every keystroke is fine for an index of this size. I'll only revisit it if the index grows a lot. The width of the left panel is a layout choice, and the browser keeps whatever space is left.

Tests should cover these cases. Renaming a source and then changing its panel should report the new name. Closing a source should leave no entry behind, so reopening the same key starts clean. For the search, an empty box should list all index entries, and a mixed-case query should match without regard to case. Typing before the first documentation page is shown must not fail, and the first page load should then show a list that respects that text. Selecting an entry should navigate the browser to its route.